Disposing ProjectContextTracker does nothing today. It stays subscribed to the package's project load monitor and the controller's startup-project event, and the per-project objects it holds are never released. After disposal the tracker keeps getting callbacks and keeps project state alive, which leaks memory and can cause stale handling.

Dispose is an empty body, yet the tracker wires handlers into _Controller.Package.ProjectLoadMonitor (HierarchyProjectOpened, ProjectReady, HierarchyOpened, HierarchyClosed, BuildFinished, BuildStarted) and into _Controller.StartupProjectChanged. Those publishers probably outlive the tracker, so their delegates keep it reachable and keep calling it after teardown. It also holds entries in mProjects that are disposable and never get cleaned up. I plan to detach each handler from the same event it was attached to, then dispose every value in mProjects and clear the dictionary. Using pi?.Dispose() covers entries stored as null.

The handler names do not obviously match their events, for example BuildFinished paired with OnSolutionClosing. I need to check each pairing against the place where the tracker subscribes. Removing a handler that was never added does nothing and gives no error, so a wrong pairing would quietly leave the real subscription in place. A test should dispose the tracker, raise each event, and confirm no handler runs. It should also check that every tracked project object got disposed and that calling Dispose twice does not throw.